Test code that places a prefab at a position has no shared way to do it. ArenaTests has its own private spawn helper, while SneakTests spells out the full Object.Instantiate cast inline. Tests should be able to spawn prefabs at x, y, z one way, so the test files stay short and consistent.

ArenaTests has a private static Spawn(prefab, x, y, z) that calls Object.Instantiate with G.V(x, y, z) and Quaternion.identity, then casts the result to GameObject. SneakTests needs the same thing. It spawns a hidden and a seen female alien from c.femaleAlienPreFab, but because the ArenaTests helper is private it repeats the whole cast-and-instantiate expression inline. Both copies do exactly the same thing, and a third test file would likely copy it again.

The static helper class G already holds small shared shortcuts like Obj, Find and V, so I'll move Spawn there as a public method, delete the private copy in ArenaTests, and switch every call site in both files to G.Spawn. It still uses the identity rotation, so no test changes what it spawns or where. The existing assertions in both suites should pass unchanged. I'm adding no new test, because the helper only moves.